The smart-tag panel for the multiline text control shows nothing useful in the designer. The Multiline toggle always reads false, and changing it has no effect on the control. Designers expect to flip Multiline from the smart tag under a "数据" category, just as the panels for other DSkin controls let them edit their main properties.

Right now the action list in MultilineTextDesign is a shell. GetProperty returns null. The Multiline getter returns false and its setter does nothing. GetSortedActionItems returns null, so the designer has no items to show. I'll fill these in the same way as the sibling action lists for the grid list, tree view and DUI controls. GetProperty looks up the descriptor through TypeDescriptor.GetProperties(Component). The getter reads the value through that descriptor and casts it to bool. The setter writes through the descriptor too, instead of assigning to the control directly, so undo and property-change notification go through the designer host. GetSortedActionItems returns one DesignerActionPropertyItem for "Multiline" in category "数据" with the description "是否多行".

One edge case: if the component has no Multiline property, the lookup returns null and the GetValue or SetValue call will throw. The designer is attached to a control that probably exposes Multiline, but that still needs a look. A test should place the control on a design surface, confirm the smart tag lists one Multiline item, and check that toggling it changes the control's Multiline value and can be undone.